The deferred setup page still uses the old page category, page mode and action-date repeat value. It also says nothing about which meter families and groups it supports. Other pages are moving to a shared model: a common scheme-page category, a read/write mode, and an explicit per-family list of compatible groups. This page should follow that model so it loads and is offered consistently with the rest.

Right now the deferred setup page reports its Category as ENPageCategory.Setup and its PageMode as ENPageMode.Billing. The import path builds a 32-bit action date using ENActionDateRepeatInterval.Once. The surrounding pages are being moved to the new vocabulary: Category SchemePage, PageMode ReadWrite, and a CompatibleGroups override that maps each ENMeterFamily to the ENPMUGroupType values it can host. This page has no such mapping, so it should gain one. The other pages use the same override shape, so I declare one shared group array and reuse it for each family. That avoids writing a separate list per family. For this page it is just DeferredSetup, offered for A112040, A1160 and AMI. I leave out the A10XC families and Alpha, which other pages do list. Whether those really lack deferred setup still needs a look.

For the action date, the one-off changeover should use the renamed ENActionDateRepeatInterval.Absolute rather than Once. Only year through minute are copied, so seconds are still dropped. A test should pin down three things. First, the family-to-group map returns DeferredSetup for exactly those three families. Second, the page reports SchemePage and ReadWrite. Third, an imported "date" attribute produces an Absolute action date with matching year, month, day and time fields.